Registering the generic group timeline type chains two conflicting settings for whether it can be a drag-and-drop source: first false, then true. The intent is that it is a drag source, but that is hard to tell. The registration should state this once, without the contradictory call.

Right now the "CyveTor/Generic/Group" TimelineType is built with WithIsDragDropSource(false) and then WithIsDragDropSource(true). If these builder calls simply overwrite the flag, the last call wins and the type is already a drag source. The false call then only adds noise and invites someone to delete the wrong one. I keep the single WithIsDragDropSource(true), so the registration says what it means. I am not changing the entity factories for Folder, Group and SingleGroupActivity. I should confirm that WithIsDragDropSource has no side effect beyond setting the flag, because if it does, dropping the first call could change behaviour.

In the related code, GetDefaultDisplayName stops casting to TagActivity and reads activity.Groups directly. That is probably so activities from this group timeline that are not TagActivity can be named without a cast failure. This still needs a check that Groups is available on Activity. A test should confirm that the registered timeline type reports drag-drop source as true, and that the default display name works for a plain Activity with groups.